The PPO 2 document list has print and preview menu entries ("Drukuj wybrany dokument" / "Podgląd wybranego dokumentu"), but picking them does nothing, so users cannot print or preview a waste-processing document. We need a standard printout for each selected document. It should show the header: number, issue date, source and target warehouse, process and method, processed and produced masses, and comment. Below that it should show the processed lines and the produced lines, with totals.

Today the list window's Wydruk_ItemClick handler is empty, and the print and preview menus have no items under them. The document class xPPO2 already holds everything a printout needs. It has Numer, DataWystawienia, both warehouses, Proces and MetodaPrzetwarzania, the Przetworzone and Wytworzone collections, and the computed MasaPrzetwarzana, MasaWytworzona and Wytworzone_WartoscNetto. So the missing piece is a method on the document that turns this into a printable layout, plus the wiring in the window.

I'll add Drukuj(bool Podglad) to the document. It builds a header list and a table of string rows and hands them to the shared WydrukDokumentuMagazynowego.Drukuj. I'm keeping the formatting on the document rather than in the window so other callers can reuse it. The processed and produced lines have different relevant columns. Processed lines carry a record card and a warehouse cost. Produced lines carry a net price and a net value. So I use one table with a second header row in the middle instead of forcing a common column set. Masses print with four decimals, money with two. The total row sums only the produced side, because the processed mass is already in the header. Komentarz may be empty, and I pass it through as is.

In the window I'll add a "Standardowy" item under both menus. Its Tag holds whether the item is the preview one, and the handler loops over the selected rows that are xPPO2. A test should check that multi-select prints each document once, that the two table sections and the totals come out right, and that an empty document still prints.